When the address reference on a facility record has no "other location" lookup value set, the chart's change handler throws a null reference while reading the common id. The handler should tolerate the missing lookup so the chart keeps reacting to edits.

The handler currently chains straight from GetValue<LookupValue>(OTHERLOCATIONREFVALUE) into .Value.GetDecimal(). When PR_ADDRESSREF has no other-location lookup, that call probably returns null, and the dereference throws. The comment above this line warns that every exit from this case must undo the suppression steps. An exception thrown here likely skips that cleanup, which would explain the chart going silent afterwards. I'll make the member access null-conditional, `?.Value`, wrap it in parentheses, and call GetDecimal on the result. That way a null lookup feeds a null into GetDecimal instead of throwing.

I still need to check how GetDecimal handles a null receiver. If it's an extension method that returns null or a default, then commonId.ToSafeString() won't match any COMMONID row, dr stays null, and the existing null branch runs. I prefer this over an early return because it reuses that branch and doesn't add a new exit that would have to undo the suppression. A test should raise the handler with the lookup unset and check two things: nothing throws, and later edits still trigger the chart.